The comment above the item-lookup loop in the Excel import has one line that runs far past the others, which makes it awkward to read in the editor. Rewrap it so every line has a similar width. The wording and the code should stay unchanged.

The comment above the loop over recordset1 explains the lookup by tw_Id. If the query returns several rows, the last one read is kept and the earlier ones are closed, but more than one match throws below, so the row is skipped. If nothing matches, towar stays null and the missing-item policy decides what happens. The problem is layout. The second line carries the end of the multi-match sentence and then the start of the no-match sentence, so it is much wider than its neighbours. I will end that line after "skipped." and spread the no-match sentence over the following lines at about the width the first line already uses.

I am not touching any wording, because the comment already describes the behaviour. Nothing besides comment lines changes, so the loop, Wczytaj and the Open call behave exactly as before. There is nothing for a test to pin down. A build that still compiles is enough.